When a call to the BVV calculation service fails partway through the multi-step run, the loop keeps going and sends requests for the remaining steps. Those steps build on a result that was never obtained. After a failed call, no further steps should run. Separately, each request should state explicitly that the debtor has no stay in an institution.

Today a failed submitBerekenBVV call is caught. The step number, the save location and the last request and response are written to Meldingen and the log. resp stays null, so the response block is skipped. The comment then says the loop simply continues with the next step. Later steps probably depend on earlier results, so continuing after an error produces requests built on missing state and spurious extra failures in Meldingen. I end the run from inside the catch block by setting both iWelkeStap and iStap to iMaxStap. Those counters probably drive the step loop, and pushing them to the maximum stops it without a break out of nested blocks. I still need to check that the loop condition really ends at iMaxStap and that no code after the response block depends on iWelkeStap for a final save or log line. I also update the comment so it describes this behaviour.

While building the request, I set req.Schuldenaar.VerblijfInInrichting to null, next to the LandIngeschreven default, so that no stale or implicit institution stay goes to the service. A test should simulate a failing call in an early step. It should confirm that exactly one error is recorded and that no later submissions are made.